Storage for the "current user" does not follow whoever is logged in. When the login manager's user changes, reads and writes of current-user files should move to that user. That user's folder should already exist when they become current, so the first read or write does not fail.

StorageMgr keeps the current user in the `_curUser` subject. It exposes that through `CurrentUserOb` and uses it for `ReadAsStringCurrent` and the other current-user operations. Nothing inside StorageMgr ties that subject to `ILoginMgr`, so the current user it holds can drift from the one actually logged in. I will take the login manager in the constructor and seed `_curUser` with `loginMgr.CurrentUser`. I will create that user's directory right away. Then I will subscribe to `CurrentUserOb` through `ObservableModule.Add`.

The handler is a small `CurrentUserSetter` that points back to this instance. For each new user it should first call `_createUserDirIfNotExistF` and only then push the user into `_curUser`. That order keeps any subscriber from seeing a user whose folder is missing. I still need to check whether `CurrentUser` can be null or empty at startup, and how `_createUserDirIfNotExistF` copes with that. The container registration for IStorageMgr must now supply ILoginMgr.

A test should pin down three things:
- The initial value equals the login manager's user.
- A user switch is re-emitted.
- The folder exists at the moment of emission.